Tiles whose ants are still out, whether discovering or returning, are never picked up for the next turn, so those ants never come home. Such tiles should be queued like the others, show that they are pending, and display the right ants.

In the tile's state handling, the branch just before this point tints the "Border" sprite yellow and adds the tile to `MapLogic.instance.tilesInQueue`. Nothing does the same for a tile in `TileState.Discovering` or `TileState.Returning`, so that tile is never put in the queue. The ants sent out from it stay out. I add an else-if for those two states. It removes the shade, shows the text "save", turns on the ant sprite and adds the tile to `tilesInQueue`, so the ants come back on the next turn.

I keep this as its own branch rather than widening the yellow-border condition. That border probably marks a different kind of pending tile, and a tile whose ants are away should look different. For the sprite, I show "Soldiers" when `SoldiersOnTile > 0` and "Workers" otherwise, so a mixed group shows as soldiers. Whatever drains `tilesInQueue` still needs a look, to confirm it moves ants home for these two states and does not treat them as fresh actions.

A test should check three things. A Discovering or Returning tile ends up in the queue, shows "save", and shows the expected sprite for soldiers-only, workers-only and mixed groups. Tiles in other states behave as before.